When Shape.Combine is asked to delete the source elements and one of them refuses (for example, protected from combination), it throws but leaves the page's element collection stuck with its collection-changed events delayed. The page should go back to raising those events normally after a refused combine.

At the start of Combine, when all elements share one container and deleteElements is true, I call rootContainer.Elements.DelayCollectionChangedEvent(true, true). Next comes the loop that unions bounds and runs the CanBeCombined and CanRemove checks, which throw on refusal. That loop runs before the try block, which only begins after CombiningElements is set. So a refusal exits with the delay still on, and the page stays silent from then on. I could move the checks ahead of the delay call. But anything else in that stretch that throws, such as the coordinate conversion or SortElementsByZOrder, would hit the same leak. So I'll start the try right after the delay is set and put the union, checks and sort inside it. The finally block then has to lift the delay on every exit. I still need to check how the delay is released and how that interacts with clearing CombiningElements, which a refusal now reaches before the flag is even set.

The test puts two rectangles on one page and marks one Protection.FromCombination. It expects Combine with deleteElements set to throw, then asserts page.Elements.IsCollectionChangedEventDelayed is false.